Applying a ceiling material to a room also overwrites the room's floor texture ID, floor texture download URL and FloorTex product ID with the ceiling product. The floor should keep its own texture, and only the ceiling fields should change.

In ToCSpriteShareMethods, the ceiling branch sets CeilingTex.ProductID, CeilingTex.ProductTexURL, ceilingTextureID and ceilingTextureDownloadURL from myCurP. It then also assigns floorTextureID, floorTextureDownloadURL and FloorTex.ProductID from the same product before starting CreateCellingLoadingBox. So the ceiling choice leaks into the floor fields, and the next save probably records the ceiling product as the floor. The fix is to drop those three floor assignments and leave the ceiling assignments and the coroutine as they are. I prefer this over resetting the floor afterwards, because the floor fields should never be touched here.

The non-solid-colour path in DownloadAndCreateAssect also has to set the same four ceiling fields and start CreateCellingLoadingBox, so a dropped ceiling material gets downloaded and saved. Tests should check two things. After a ceiling product is applied, the floor keeps its earlier ID ("601") in both floorTextureID and FloorTex.ProductID. A ceiling material dropped in 3D is saved with matching ceilingTextureID, CeilingTex.ProductID and download URL.